"Far away" (Level 2-3) lacks the camera and timeline features it should show. Today its celebration timeline only binds the fireworks. It has no lead-in skip, no banner, and no end signals that send knights away or turn tagged ones into pigs. The scene also has no lantern halo, no label over the hermit, and no teleport sparkles. The level should exercise all of these so they can be checked in play.

Right now the celebration builder creates the "Celebration" director and assigns the timeline. It binds the fireworks track and stores the director on the goal as CelebrationDirector. The "Far away" level builder ends with seasonal objects and the Seasons enabler. Neither path adds the time-skip, conditional-activation or signal tracks. Neither adds the level's view-facing parts. I'll keep those pieces in a separate partial file. Each existing method then needs only one call: CelebrationTracks(timeline, director) right after the fireworks binding, and FarAwayViewParts(b) after the Seasons object.

Ordering matters in both places. CelebrationTracks needs the director to exist and the timeline to be assigned. FarAwayViewParts looks up Celebration's ReactToEndSignal, the Lantern, the Hermit and the camera rig. So it has to run after the goal and celebration are built. I still need to confirm that build order holds in this level. Tests should pin down three things. The skip jumps 0.3 to 0.8, so the timeline plays in about a second. The banner shows its motto and ends inactive again. The end signals remove the knights and leave a pig.